The dotted rubber-band outline code passes bare numbers to GDI (pen style 2, raster op 10, background mode 1). Each reader has to look up what they mean, and some call sites carry comments or none. I want these calls to name their meaning, the same way at every site. Drawing must not change.

This method takes an HDC from the Graphics and creates a dotted black pen with CreatePen(2, 1, black). It sets the mix mode with SetROP2(hdc, 10) and the background mode with SetBkMode(hdc, 1), then strokes the rectangle's edges with MoveToEx/LineTo. Style 2 is the dotted pen, 10 is NOT-XOR, so drawing an outline twice erases it, and 1 keeps the dot gaps transparent. Nothing says so, though. The same literals appear in many other outline-drawing spots, some with trailing comments and some without.

I'll use the WndAPI names PS_DOT, R2_NOTXORPEN and TRANSPARENT. R2_NOTXORPEN and TRANSPARENT are already used by some callers, and PS_DOT has to exist on WndAPI. One caller uses a nested enum form for the raster op, and it still needs a look whether to align that too. The values must match the old literals so behaviour stays identical. A check that the constants equal 2, 10 and 1 pins that down.